Closing the main window currently discards unsaved work without warning. If the user has pending changes, such as an unsaved translation, clicking the close button simply saves the window position and exits. Instead, closing with unsaved changes should first show the app's own in-window "exit without saving?" confirmation. Only a yes should close the window. Otherwise the window stays open, so work is not lost by accident.

Right now the Closing handler that WindowService attaches to _mainView only records the window position into _dataService.Data.Settings and lets the close go ahead. The main view model probably already knows whether there is unsaved work, presumably through a HasUnsavedChanges property that should be checked. Dialogs in this app are not blocking: a ModalOpenEvent sets MainViewModel.ModalViewModel, and the answer comes back later as a ModalCloseEvent carrying the view model and a Result. Because of that, I can't ask and wait inside Closing. I have to cancel the close, publish a MessageViewModel with ConfirmationType.ExitWithoutSave, and return.

To finish the exit, WindowService subscribes to ModalCloseEvent. When the closed modal is that specific confirmation and Result is true, it sets an _exitConfirmed flag and calls _mainView.Close() again. The flag lets the second pass through Closing skip the check and go on to save the position as usual. Matching on the ConfirmationType keeps other modals, such as the licence dialog that AboutViewModel reacts to, from closing the app. A no leaves the flag false and the window open. The cast of _mainViewModel to MainViewModel assumes that is always its type, which I should confirm. ExitWithoutSave needs to exist in ConfirmationType and have translated text.

Tests should pin down four things. With unsaved changes, the first close is cancelled and publishes exactly one ExitWithoutSave modal. A false result keeps the window open. A true result closes it and saves the position. With no unsaved changes, the window closes straight away.